Several playback timeline operations give wrong results at the edges. In Single mode, two playable intervals that touch each other get a one-second gap inserted between them. Padding an empty stream adds a null interval. When an interval must be clipped at both the start and the stop of the video range, the start clipping is lost. Two equal playback timelines, or equal streams, built separately can hash differently, so lookups in hash sets fail. All four should behave correctly, and tests should pin each case down.

The current tests cover the easy paths only. The selected-camera test always uses the same two intervals with a real gap between them. The audio-boxing test uses a video that starts at 0 and one audio interval. Neither reaches the four faults, so first I turn both into theories that take the intervals as data. A flat int array of start, stop and offset triples works as InlineData, and a small helper turns it back into the tuples that Sync already accepts.

In the gap-collapsing code used for Single mode, once a gap has been seen, every later playable interval gets a collapsed gap placed in front of it. That happens even when the interval before it was playable and touched it. The case to test is an .mp4 with 0–10@0, 20–25@10 and 25–30@15. The expected result is I0-10@0 G10-11@10 I11-16@10 I16-21@15, which means no gap at 16. I plan to track the previous source interval in the loop and insert the gap only when that interval was a gap. That is simpler than checking whether ranges touch, and it matches the source data directly. The branch only runs after a gap has been seen, so previous should already be set there, but I want to confirm that when I edit it.

AddPaddingAroundGaps writes the last active interval after the loop ends. On an empty stream that value is null, so the stream ends up holding a null. A null check fixes it. The test builds TimelineStream.Empty for a .ts camera, pads it by one second, and expects no intervals.

In the clipping step, the stop clip rebuilds the interval from the original interval's start and offset. That throws away whatever the start clip just produced. I plan to build the stop clip from newInterval's start and VideoOffset instead, for both the playable and the gap branch. The test uses a video from 5 to 30, and audio at 0–2@0 and 3–40@2. The first audio interval lies wholly before the video. The second must be clipped at both ends, so the result is I5-30@4: the offset moves by the two seconds cut from the front. With the old code it would keep its original start and offset. The duration check also has to follow the video start, so it becomes 30 minus videoStart.

For the hashes, both TimelineStream and PlaybackTimeline mix in the reference hash of their collection. That breaks the rule that equal objects hash equally. I could combine the hashes of each element, but that makes the result depend on every interval's own hash and costs a walk over the contents. Using the count keeps the hash consistent with content equality and stays cheap. It is weaker for telling objects apart, but it is correct. I still need to check that Equals on both types compares contents. On the timeline, Streams is probably a sequence, so Count() walks it once.

The test for the hashes goes into the existing ToPlaybackTimeline fact. It builds the same timeline a second time and asserts that a HashSet holding the first one contains the second. That fails today and should pass after the fix. The existing expectations in that fact should not change.